Several comments across the code base refer to view models by lowercase or mixed-case names such as vm_ZHN_HFA, vm_zhn_avs and vm_zhn_rgd. Everywhere else these types are written in uppercase, like VM_ZHN_HFV. Readers searching for a type by its real name miss these mentions, and the inconsistency is confusing. The comments should use the proper names.

In the test FormItemsGetTheColumnsTheirFormsRead, the explanatory comment names VM_ZHN_HFV.Setup correctly but then writes vm_ZHN_HFA. The enum-alias comments in the tax defines have the same problem. They say vm_ZHN_HFA's cells in two places, vm_zhn_avs next to VM_ZHN_PRS, and vm_zhn_rgd twice around the block that keeps 46 free and lists the 014 names. Because these are only comments, nothing breaks, but a case-sensitive search for VM_ZHN_HFA, VM_ZHN_AVS or VM_ZHN_RGD will not find them. That makes the mapping notes hard to trace.

The fix is to rewrite each mention as VM_ZHN_HFA, VM_ZHN_AVS and VM_ZHN_RGD. This matches how the neighbouring names like VM_ZHN_AMC and VM_ZHN_APP are already written. The rest of each comment stays as it is. Other files probably need the same sweep, and I should search case-insensitively for vm_zhn to catch them. No code changes, so there is no behaviour for a test to pin down. The existing test should still pass.